Some local names in the key plan renderer no longer describe what they hold, and readers get misled. The station-note variable is called a "letter", but it holds the whole non-digit prefix of a station id, which can be several characters. The arrowhead code names its direction components "sin" and "cos", which invites swapping them when the barb maths is edited. Rename these, and fix the arrowhead comment to match, so the code reads as it behaves. Rendered output must not change.

The proposed-stations note takes every character before the first digit of the first proposed station's id. For an id like "P12" that gives "P". An id that starts with a digit gives an empty string, and the note then falls back to "NL". Nothing limits the result to one character, so calling it `letter` is wrong for ids with longer prefixes. I'm renaming it to `prefix`. The logic and the note text, including the "NL" fallback and the " stations are proposed (calculated)" suffix, stay exactly as they are.

In the arrow loop, `arrow.Back` is deconstructed into `(sin, cos)`, and the comment calls it the sine and cosine of the tip-to-tail direction. The code never treats them as angle functions, though. The first element is always the X offset and the second the Y offset, each scaled by `arrow.Size`, and the barbs are offset perpendicular by `width` = 0.31 × size. `backX` and `backY` say that directly, and the comment becomes "unit vector (X, Y)". The left and right barb formulas keep the same structure with the names swapped in. I have to make sure every occurrence is replaced in order, with no transposition. Otherwise the barbs rotate or mirror. The comment's worked numbers (a size of 4 gives a head 4 long and 2.48 wide) still hold.

This looks like part of a broader naming cleanup. Other renderer and template code get similar renames, probably in the same pass. Nothing behavioural should change, so the existing rendering tests are the guard. I'd also pin two things if they aren't already covered. A multi-character id prefix like "CP3" should produce "CP" in the note. The barb points for a known `Back` vector and size should land at the expected coordinates, symmetric either side of the shaft.